Fetching a mail folder's changes through EWS does not build cleanly. The sync call borrows the Exchange service by casting the Graph provider's service object, and the page loop's result is scoped too narrowly. Folder sync should use the provider's own Exchange service and compile, so mailbox backup keeps working.

Today the folder sync loop in this provider declares the ChangeCollection<ItemChange> result inside the do body. The loop's closing condition, which probably checks whether more changes are available, cannot see a variable scoped to the body. I am moving the declaration above the do, so each page's result survives to that check. The inner while (true) retry still assigns result before leaving. The compiler should accept that as definite assignment, but I will check it once the declaration moves. The sync call reaches EWS by casting GraphProvider.Service to ExchangeService. That ties an EWS-only operation to whatever the Graph provider holds, and it fails at run time if that object is not an Exchange service. I am switching the call to the provider's _exchangeService. I also need to check that this field exists and is set in every constructor path.

The Office365.Cloud import goes, and the Infrastructure.Handlers import comes in, probably for FeatureHelper, which the provider factory now takes from there. The retry behaviour stays as it is. A rejected sync state clears the token, the same page is requested again as a full folder sync, and returnedIds should keep ids from being yielded twice. A test should cover a multi-page sync that continues until no more changes are reported. It should also cover a rejected sync state that restarts the sync without repeating any ids.